When I open an event from the event library for editing, the editor only becomes read-only if the event is both in the scenario's event list and among the handler events. An event that is in just one of those lists stays editable. Changing it can then break the scenario or handler that depends on it. Any event in use in either place should open read-only.

Right now `EventLibraryCreateNewEventViewModel.IsReadOnly` is set to `edit` combined with two `Any` checks. The first check looks at the full scenario list and the second at `handlerEvents`. Each one compares `EventId` against whichever of `allEventSelectedItem` or `customEventSelectedItem` is non-null. The two checks are joined with `&&`, and the comment above them even describes that "both" behaviour. So an event used only in the scenario, or only by a handler, opens editable. That's the bug.

The smallest correct fix is to join the two membership checks with `||` and rewrite the comment to say "or". I'll keep the outer `edit &&` and the null guards on the selected items as they are. That way, creating a new event never comes out read-only, and with nothing selected neither check matches.

A test should cover four cases:
- An id present only in the scenario list gives read-only.
- An id present only in `handlerEvents` gives read-only.
- An id present in both gives read-only.
- An id in neither stays editable.

It should also confirm that with `edit` false the editor is never read-only.